The LLM task code no longer builds against the current `Enum_LLM_WhatCanIDo`. The fix-error members are still referenced by old names: `FixError_Ladders`, `FixError_Networks` and `FixError_CProgram`. That happens both in the resource-string switch that picks the prompt text and in the constructors of the fix-error request classes. Those references should use the enum's current member names. Each fix-error request must still carry the right kind and pick the matching `LLM_FixErrorIn...` resource, so that prompts for ladders, networks and C programs stay correct.

In this file, a switch maps each `Enum_LLM_WhatCanIDo` value to a prompt string in `Draverio.Common.Properties.Resources`. The other cases already use names that match their resources: `ModifyILProgram` maps to `LLM_ModifyILProgram`, and `GenerateCComments` maps to `LLM_GenerateCComments`. The three fix-error cases are the odd ones out. They still say `FixError_Ladders`, `FixError_Networks` and `FixError_CProgram`, yet they return `LLM_FixErrorInLadders`, `LLM_FixErrorInNetworks` and `LLM_FixErrorInCPrograms`. The same old names appear as base-constructor arguments in `LLM_FixErrorInNetworks`, `LLM_FixErrorInLadders` and `LLM_FixErrorInCPrograms`.

The neighbouring code in the same project switches on `Enum_LLM_WhatCanIDo.FixNetworks` and then casts to `LLM_FixErrorInNetworks`. So the cause is a naming mismatch, not a logic bug.

I'll rename the references to `FixErrorInLadders`, `FixErrorInNetworks` and `FixErrorInCPrograms`. I won't add aliases or a lookup table. The rest of the switch already follows the pattern of enum member name equals resource suffix, so matching it keeps everything uniform. Keeping the old underscore names alive in the enum would leave two spellings for the same kind, and that makes switches like the network one easy to get wrong. Nothing else in these classes changes. The `Networks` and `Ladders` lists and the `Errors` dictionary exposed by `LLM_FixErrorInCPrograms` stay as they are.

The edge case I care about is pairing. The C-program fix must resolve to `LLM_FixErrorInCPrograms` and must not borrow the ladder or network text. Since every case returns its own resource, a swap would show up in a simple check. I still need to search the rest of the solution for any leftover `FixError_` references, because other files are being updated alongside this one.

A test should construct each of the three fix-error classes. It should then assert that the kind each one passes to its base equals the matching FixErrorIn… member. It should also assert that the resource lookup for that kind returns the corresponding `LLM_FixErrorIn...` string.